The frame-by-frame texture animations, including the door-closing one and the loading screen, wrap `GetComponentInChildren<Renderer>()` in a redundant `(Renderer)` cast. This is noise that makes the renderer access harder to read. Remove the cast. Behaviour must stay the same.

`CloseDoorAnimation` sets `frames[0]` as the child renderer's main texture in `Start`. In `Update`, once `DelteTime` exceeds 0.2 and `index` is below `frames.Length`, it steps to the next frame. Every time it gets the child renderer, it casts `GetComponentInChildren<Renderer>()` to `Renderer`. The generic overload already returns `Renderer`, so the cast adds nothing. `Loading_Mian` has the same pattern in its `Update`. I'm dropping the cast at each call site and keeping the `.renderer.material.mainTexture` chain as it is, so nothing else changes. The timing, the `index%frames.Length` lookup and the Start/Update split all stay the same.

I'm not caching the renderer in a field, even though the repeated lookups suggest it. That would change the lifecycle and go beyond tidying. Other scripts with the same cast probably need the same cleanup, so they're worth a look. A test only needs to confirm that the first frame appears on `Start`, that frames still advance on the same schedule, and that everything still compiles without the cast.